In the hangar, if I look at a ship I don't own and then switch back to the default ship, the default ship's slot buttons stay disabled and I can't edit its loadout. Likewise, once a core's purchase button has been greyed out for too low a rank, it stays disabled after my rank rises and I reopen the core editor. Both should become usable again.

The ShopManager refresh code picks slot state with a switch on the current ship. Case 0, the default ship, only breaks. A ship the player doesn't own sets Slot1Btn or Slot2Btn to non-interactable, and nothing turns them back on when case 0 runs. So the state from the last ship viewed carries over. Each slot has two such switches, so I set Slot1Btn or Slot2Btn interactable in all four case-0 branches. I could instead reset both buttons before every switch, but setting the value in each case fits the existing style and leaves the other ships' ownership checks alone. The test gives ship1 an unowned CustomShip and selects ship 1, checking Slot1Btn is disabled. It then selects ship 0 again and checks both slot buttons are enabled.

The core purchase button has the same kind of leftover state. The rank lock sets interactable to false and the label alpha to 0.5, and the refresh probably never restores them. The code behind EditCore1 still needs a look so that an unlocked core sets interactable back to true and alpha to 1. I'll extend the existing core test: close CoresPanel, raise PlayerRank to 3, call EditCore1, then assert the button is interactable and its text alpha is 1.